The screen tests each build their own startup by hand. They create a TestApiServer, their own users manager and their own managers, then overwrite Caliburn's IoC.GetInstance with a one-off lambda that knows about only a few types. This does not match how the bootstrapper fills the container. It is repeated across tests, and a screen that resolves something the lambda lacks gets null. Each test should start from one shared app setup, with the backend, its users manager and one event aggregator, and add only what it needs.

Today this challenge right-bar test signs "anna" in through api.SignIn with a new dravivioUserFileBasedManager. It builds a dravivioChallengeFileBasedManager for that user and synchronizes it. Then it sets IoC.GetInstance to a lambda that returns a fresh EventAggregator for IEventAggregator, the challenge manager for dravivioChallengeManager, and null for everything else. Because of that lambda, every resolve of IEventAggregator gets a different aggregator, so a publisher and a subscriber never share one. The users manager the screen would resolve is also not the one the test signed in with. The settings, notifications and top-bar tests repeat the same pattern with their own variations.

I'm moving this into a shared TestApp that owns the TestApiServer and a dravivioApplicationBackend. Its container is filled the way the bootstrapper fills it: one EventAggregator, the backend, and Backend.Users. Tests put extra managers in with Add<T> under the type the screens ask for. In this test that means the file-based challenge manager goes in under dravivioChallengeManager, so the key is that type and not the concrete class. SignIn defaults to "anna", which matches what this test used. Disposing TestApp disposes the backend and then the API server. Store assertions go through app.Api.Store.

The other tests need the same move. The top-bar test shuts the server down mid-test, so it has to call app.Api.Server.Dispose() instead of disposing the whole API object. The settings test's private WaitFor can go in favour of shared helpers. This test should still pin down that registering signs the bar in and disables CanRegister, that it writes a challengeregistrations row for the user and the challenge, and that inviting the single friend marks them invited and stores a challengeinvitations row.